When a value control is in current-time mode, handing it an actual DateTime (for the main or the optional picker) makes the picker show the current time instead of the given value. Only strings are honoured. Real DateTime values should be shown as given. Also, turning label visibility on when no earlier label width was saved collapses the label to zero width; it should leave the width alone.

In the CurrentTime branches for both dtpCurrentTime and optDateTimePicker, the code first checks string.IsNullOrEmpty(newValue as string). For a boxed DateTime the cast gives null, so it takes the "empty means now" path and the caller's timestamp is lost. I want a DateTime check ahead of that: assign the value straight to the picker and break. Formatting it to a string and parsing it back would work too, but it can lose precision and depends on culture, so direct assignment is better. Strings keep their current rules: invariant TryParse first, then the exact fallback format, which throws if that also fails. Other non-strings, such as null or numbers, still mean now. The comment on the optional picker should say "other non-strings" now. The main picker probably has a similar comment that needs the same look.

The label property setter has a similar problem. Its else branch runs for every value that misses the restore condition, which is probably "true with a stored width". So setting true with no stored width saves the current width and then zeroes it. Changing the branch to else if (!value) means only false hides the label. Tests should check that a DateTime is passed through unchanged for each picker, that null and empty strings still give now, and that setting the property to true with nothing stored keeps LabelWidth as it is.